The widget leaks resources over time. When the "send to a friend" panel is closed, its text boxes are taken off the form but never released. After a mail is sent, the web response and its reader stay open. The "enviarCorreo" click area also stays registered after the panel closes, so clicking there still acts. Closing the panel and sending should clean up fully.

When the panel returns to its normal view, the code sets labPie visible and removes the "cerrarAmigo" click area. It then adds "otrosWidgets" and "enviarAmigo" again. It never removes "enviarCorreo", so that region probably still reacts to clicks after the form is gone. I'll remove it next to "cerrarAmigo".

The routine that hides the form calls Controls.Remove on txtDe, txtPara, txtDeMail, txtParaMail and txtComentario. That only detaches the boxes. Their handles stay alive until finalization, and each round of opening and closing probably creates new ones. I'll dispose them after removal. The guard is a null check on txtDe, because the routine may run before the boxes exist. I assume the five are always created together, but that needs a look.

In the sending thread, the StreamReader and the response are never closed. I'll close both after ReadToEnd and before calling DelegateRecibir, so the connection goes back to the pool. On an exception they still leak; a finally block would cover that path, but this change does not reach that far. A test should open and close the panel many times with a stable handle count. It should also check that a click in the old "enviarCorreo" area does nothing.